Login-user right claims are built from the right's description plus a scope suffix taken from the scope enum. The enum's members now carry new names, so this code must use them. The claim types it produces for system-wide, event and organizer scope must stay consistent with whatever checks them elsewhere.

The extension walks loginUser.LoginUserRights and builds one Claim per right. The claim type is Right.Description joined with a scope value, and the claim value is the scope id as a string. The scope starts as RightScopeEnum.Nothing with id 0. EventId takes precedence, then OrganizerId. The enum members are now RightScopeSystemWide, RightScopeEvent and RightScopeOrganizer, so Nothing, Event and Organizer no longer resolve. I map them one-to-one and keep the branching and the zero-id default for rights that have neither an EventId nor an OrganizerId.

Because the enum value is concatenated into the claim type, the suffix text changes with the member names. Any policy or authorization check that builds the same claim type probably needs a look so it uses the same names. A test should pin the exact claim type and value for each case: event-scoped, organizer-scoped, and a right with both ids null. It should also check that a right with both ids set takes the event id.